Changes made in several settings dialogs are thrown away when the user presses OK. A message switched off in Program settings under Messages comes back on. A selection radius typed into Common settings under Selection settings is not kept. In the 3D settings, switching off measurements on the 3D snap page has no effect. The walkthrough page offers no keys to choose for movement at all. Every edit made on these pages should be stored when the dialog is confirmed, exactly as it is on the pages that already work, so the settings menu can be trusted.

Several settings pages never tell the dialog that something on them changed. In the designer code of the selection, 3D snap and walkthrough pages, the numeric editors, colour pickers, option frames, check boxes and key combo boxes are created and named, but none of their change events is wired to OnDialogPageChanged. The dialog probably reads a page back through UpdateDialogData only when that page reports a change, which would explain why an edit vanishes after OK. The walkthrough page has a further problem. Its four key combos (cboKeyForward, cboKeyBack, cboKeyLeft, cboKeyRight) are drop-down lists that are never filled, so the user has nothing to pick. Loading the page probably looks up the stored key with IndexOf, and saving unboxes SelectedItem; both need items in the list.

I could make the dialog read back every page on OK, whether or not it changed. I am not doing that. The pages are already built around change notification, and at least the selection page builds its controls only when it is chosen. Reading back a page that was never opened could therefore write defaults over real settings. Wiring each control's existing event (ValueChanged, ColorChanged, CheckedChanged, SelectedIndexChanged) to OnDialogPageChanged in the designer code keeps the present flow and limits the fix to the pages that are broken.

For the key combos, I will fill all four in the constructor of WalkthroughSettingsPage with the values of the Key enumeration, in enumeration order. Loading and saving then agree: IndexOf finds the stored key, and the selected item unboxes back to a Key. I will add a short comment there, because the order is a hidden contract with UpdateDialogData.

The 3D snap page needs the same wiring for colHighlightColor, colColor, numTransparency, numRadius, chkSnapPointsVisible and the measurements check box. All the numeric editors on the walkthrough page need it too. The Messages page in Program settings also loses its change, and I still need to check how AppMessagesListBox reports a changed check state and wire it to the page in the same way.

To pin the fix down, the tests should drive the dialogs the way a user does, not call UpdateDialogData directly. The idea is to call ShowDialog with OkCancel and hook Application.Idle. Once a visible CyPageDialog shows up, the hook unhooks itself, selects the page through PageContainer.SelectedPageNode so that lazily built controls exist, applies the edit, and clicks the AcceptButton. The tests assert DialogResult.OK and also a flag recording that the edit really ran, so a dialog that never appeared cannot pass silently. The Idle handler is removed again in a finally block so that a failure does not leak into other tests.

A few edge cases shape these tests. A NumericEditor commits its text only when it is left, so typing the value means setting the inner edtNum text and then invoking edtNum_Leave by reflection. The message test registers its own app message if it is missing, so it does not depend on other registrations. The page indices depend on each dialog's page order: 0 for Messages with ShowCommon off, 2 for Selection with ShowCommon on, and 1 and 4 for 3D snap and walkthrough in VisuSettings. If pages are reordered, these indices will need updating. Each test finally checks the stored value: the message state is false, SelectionRadius is 7, ShowMeasurements went from true to false, and MoveForwardKey equals Key.W.